The meter and valve accumulation data always comes back as a single period covering the whole requested range. The API's hourly and daily requests therefore cannot be answered per period. Valves need data broken down by the requested time resolution, with one row per valve and period, and the whole range still the default.

Right now GetValveAccumulationsFullData hardcodes TimeResolution to ReportTimeReolution.None in the ValveAccReportDef it builds. Every valve therefore gets exactly one AccData row for fromTime..toTime. A caller that wants hourly or daily figures has no way to ask for them. The meter side is getting the same treatment. Its caller now keys rows by entity type, id and period start and looks up each hour or day. The valve caller probably needs the same rekeying, and I should check that.

I'll add an optional resolution parameter that defaults to None and pass it straight into TimeResolution. The report machinery already knows how to split periods, so I don't need a second path that slices the range in the caller. Existing callers keep the single-period behaviour without edits. The doc comment should say rows are per valve and period. A test should feed valve records on two different days with Daily resolution and check that one row comes back per valve per day with the right delta.